The loop in AssetsManager that unloads queued story asset pack bundles reads queue-entry fields under older names that no longer match the rest of the download code. It should use the same entry fields the rest of AssetsManager uses, so the project builds and unloading stays consistent.

Right now the loop walks downloadQueue and picks out entries whose lastUseType is AssetBundleKind.AssetBundleStoryAssetPack. It builds each bundle name with AssetBundleNameFormatter.BuildBundleNameWithSlots from lastBundleName and lastAssetName, passing -1 as the last slot. It then calls AssetBundleManager.UnloadAssetBundle with forceUnload. The other AssetsManager code that counts extra steps, destroys assets and handles previews is moving to a single set of entry members: Mode for the kind and Index for the content slot. Leaving this loop on the old names would break the build and split the file across two vocabularies.

So I map lastUseType to Mode, the two name slots to Index and Revision, and forceUnload to IsActive. I keep the filter, the -1 third slot and the unload call as they are. Some of the new names are unclear for what they carry. Index holding what was lastBundleName, and IsActive standing in for an unload flag, both need a check against the entry type's definition before I trust the mapping. Other callers, such as QueueAssetBundleDownload callers that now pass an extra trailing argument, probably need a look too. A test should show that only story asset pack entries are unloaded, with the expected name slots and unload flag.